The data import writes category tree records and category records with two near-identical blocks of code. Each one looks up the key regardless of letter case, creates the row when it is missing, updates it with the record's field values, tracks which keys were already written, and raises the same errors. Because the logic lives in two places, a fix to one can easily be missed in the other. I want both record types to go through one shared path, with exactly the same behaviour as now: the same duplicate handling, the same error messages and labels, and linked product categories still processed only for categories that were written.

Right now the category tree loop and the category loop each upper-case the record's key and skip the record if that key is already in the updated-keys dictionary. Otherwise they look the key up in the not-yet-written keys. A missing entry leaves the row ID at 0, and in that case they insert a row with the raw key as the first parameter, expect exactly one affected row, and read the new ID with sqlSelectNewRecordCommand. They then bind one parameter per update field, bind the row ID as the last parameter, and run the update. On success they clear the parameters and move the key from the pending dictionary to the updated one. If the insert does not affect one row, or the update affects none, they throw. The two loops differ only in the commands, the dictionaries, the field list, the way each field value is produced, and the label in error messages. The category tree loop also uses an inline switch, while the category loop already calls getCategoryFieldValue.

I want one instance method that takes the raw key, both dictionaries, the create and update commands, the field list, a function from a field to its value, the records label, and the record counter. It stays an instance method because it uses the shared sqlSelectNewRecordCommand. For field values I pass a lambda that closes over the current record. The record types are different classes, so a delegate is simpler than inventing a common interface or passing the record as object and casting. The lambda runs synchronously inside the call, so capturing the loop variable is harmless. To make both callers look alike, I move the category tree switch into its own static function, next to the category one.

The category loop needs to know whether the row was actually written. Today a duplicate key hits `continue` before processProductCategoryRecords runs. So the helper returns false for an already-written key and true after a successful update, and the category caller calls processProductCategoryRecords only on true. The category tree caller just ignores the result. Failures keep throwing, so there is no third outcome to report.

The labels must carry over exactly: IMPORT_RECORD_CATEGORY_TREE_LABEL for trees and IMPORT_LABEL for categories. They feed both CONNECTOR_LOG_MESSAGE_ERROR_IMPORT and CONNECTOR_LOG_MESSAGE_ERROR_UPDATE_UNKNOWN_RECORD_FIELD, and the latter also receives the row ID. Several behaviours stay the same. Zero still means "no row yet". The create command still receives the original-case key while the dictionaries hold the upper-cased one. Parameters are still cleared only on success, which does not matter because a failure aborts the import. The parameter numbering still starts at @param1 and puts the row ID last, matching the update SQL.

Other record types in this file probably follow the same pattern and could use the helper later. I will leave them as they are for now and look at them separately rather than widen this step. The adaptor record classes are being folded onto a shared table helper in the same spirit, but that work is independent of this import path.

Tests should pin down the following. Two category tree records whose keys differ only in case produce one row, written from the first record. A key not in the pending dictionary gets a new row, and the update lands on it. Default field values apply when a tree record's code, name or description is null. processProductCategoryRecords runs once per written category and is skipped for a case-variant duplicate. An update that affects no rows throws with the right label, record counter and row ID for each record type.